When a subject name is deleted, its grades vanish from the database. Attestats already loaded in memory still list those grades. That holds for the service that did the delete and for any other service that loaded the attestats earlier. Only the grades of the deleted subject should go, and the remaining grades must stay.

Right now DeleteSubjectName removes the subject's grades with a raw "DELETE FROM SubjectGrades WHERE NameId = …" and then saves. The context never learns the grade rows are gone. Their tracked SubjectGrade entities stay in Local and stay in each attestat's SubjectGrades. In another context, GetAttestats calls SubjectGrades.Load(), which only adds rows that still exist. Stale tracked grades are never dropped, so a second service that loaded earlier keeps them too. I fix it on both sides. In DeleteSubjectName I first RemoveRange the locally tracked grades with that NameId and save, so EF takes them out of their attestats. In GetAttestats I read the stored grade Ids and detach any tracked grade whose row is missing before loading. Grades with Id 0 are skipped because they are unsaved. I keep the raw delete for rows this context never tracked.

The existing test gets a second DataService, main, which loads the attestats before the delete. After the delete, the test asserts that the saved attestat object and main's reloaded attestat both list only subjects[1]. That checks the deleted subject's grade leaves and the other grade stays.